Several approach and departure paths store return values in locals that nothing reads, such as the count from RemoveAll and the bool from ActivateApproach. These produce unused-variable warnings and suggest the results matter. The code should read cleanly and build without such warnings, with behavior unchanged.

In this file, the branch that runs when the assigned approach has more than one named waypoint assigns the count returned by the first NamedWpts.RemoveAll (which drops the "FAF" entries) to a local called removed. The comment even admits the count is not used further. Further down, the bool returned by tempPlan.ActivateApproach(false, false, false) goes into result, which is never read before Validate runs. I will just call both methods as statements and trim the comment. The side effects stay: the FAF and glideslope entries are still removed, and the clone still gets its approach activated. Only the dead locals go away.

I could act on result instead, but that would change behavior, and this cleanup is meant to keep behavior as it is. Other files carry the same pattern, with unread SetUpForDeparture results and Validate results. They get the same treatment so the build stays warning-free. There is no new logic to test. The existing tests should only confirm that waypoint filtering and approach activation behave as before.